The customer limit query page no longer builds against the current grid filter API. Its InitFilters and AddFilter calls pass named arguments, such as pShowUpDownEntityControls, porOperador, cssLabelClass, filterNull, forcarTrimFromDatabase, textFilterOperator and defaultvalue, that the API apparently no longer accepts. The page should compile again and keep its current filters: the entity filters plus Nome/Razão, Apelido/Fantasia and Pessoa on the customer's person data.

Today the filter setup calls InitFilters on the ClienteLimiteVO instance with three named booleans, all false. It then adds three filters on Cliente.Pessoa: NomeRazao, ApelidoFantasia and Pessoa itself. Each of these passes a label, true, and a long tail of named arguments. Every value in that tail is null or false. Other pages calling the same GridPanel methods are being moved to different parameter names: filterName, header, required, url, and an operator passed by position. Some named arguments disappear entirely. So the signatures have probably changed, and names like porOperador or pSkipFilterValidation no longer resolve, which breaks compilation.

I'd rather not guess new names for these calls. I'll pass InitFilters its three falses by position, as another page in this change does. I still need to check that the current parameter order and meaning line up, so the false values land where they did before. For AddFilter, the dropped arguments were all null or false, so leaving them out should match the defaults. I'll confirm each default in the current signature and keep filterConfig: null as a named argument. A test should confirm that the page compiles and shows the three filters with their labels, with the third argument still true.